The CDS integration tests share one Postgres database and each picks a "random far-future year" so that its rows stand apart. Random years can collide between tests, and then rows from one test leak into another's results. Every test in the fiscal metering and background-job suite, and in the other CDS test classes, needs a date or year that no other test in the same run uses.

Right now both fiscal metering tests build their date from 2100 plus Random.Shared.Next(0, 800). The first adds up to a year of random days, and the second builds a May 1 16:00 UTC offset and adds up to 20 days. ExtractedReportTests and CDSJobTests draw years in the same way from overlapping ranges. Nothing stops two tests landing on the same year, so reports and roll-ups can pick up another test's rows. The factory is getting a static counter behind an Interlocked increment, exposed as CDSFactory.NewYear, which hands out a distinct year per call within a run. I replace each random base year here with a call to it. I keep the random day offsets, because they stay inside that year.

Uniqueness across runs comes from the factory dropping the test databases once per process, so the counter starting again from the same value on every run is fine. Test parallelisation is also being turned off, and the atomic increment covers any concurrent callers anyway. A test should show that two fiscal reports made in the same run never share a year. It should also show that each test's report sees only its own rows.